Every place that reads or writes one of the program's XML files repeats the same few lines: open a file stream, build an XmlSerializer for the type, cast the result. This covers the visual creator's positions, project and effect descriptors, plus the shell library. The copies can drift apart, and each new file type adds another one. Every file should go through one shared way of loading and saving a single object as XML. On-disk formats and open/create behaviour must stay exactly as they are.

Right now SavePositions/LoadPositions, VisualCreatorProject.Save/Load and the descriptor list's Load each open their own FileStream. Loads use FileMode.Open with FileAccess.Read and saves use FileMode.Create. Each builds an XmlSerializer for its exact type and casts the result. The shell library loader does the same thing for List<Shell>, inside a try/catch that returns false on failure. These are six near-identical blocks, and the only real difference between them is the type.

I'll add a static generic helper in the VSDSupport namespace, next to the existing code there, with Load<T>(filename) and Save<T>(filename, value). Each keeps the same FileMode and FileAccess arguments and uses XmlSerializer(typeof(T)). A generic type parameter fits better than passing a Type object because every call site already knows its type statically, and it gets rid of the casts. One detail matters: Save<T> must serialize with typeof(T) and not value.GetType(). The existing code used the declared type, and this keeps the output identical. For VisualCreatorProject, passing "this" infers T as VisualCreatorProject, which is the same as before.

The call sites then shrink to one line each. The shell library's try/catch still wraps the call, so exceptions reach it as before. The visual creator file can reach VSDSupport without a using, because its namespace is nested inside VSDSupport, and files that no longer touch FileStream or XmlSerializer can drop their System.IO and System.Xml.Serialization usings. The visual creator file probably still needs System.IO elsewhere, so I'll leave those there. A test should round-trip a project and a positions list through Save and Load. It should also check that XML written by the old code still loads, and that loading a missing shell file still returns false.